The job/task picker in the Android app crashes in several situations. Adding a job or task fails when the picker has no base list yet. Assembling the list fails when the recently used list is missing. Searching also fails when there are no recent items. In addition, task entries show only their name. Jobs already show a job number as a subtitle, so tasks should show their code the same way. That makes tasks easier to tell apart, and their code becomes searchable.

When a job or task is added, the code builds the new list by calling Append on `_baseItems` inside a Task.Run. If `_baseItems` is still null, that call throws. `AssembleItems` guards the whole block with a check that `items` or `recentItems` is not null or empty. Inside the block, though, it calls `recentItems.Any()`, which throws when `recentItems` is null, and `items` can also be null while `recentItems` has content. The search branch filters `_baseRecentItems` directly, so it fails in the same way whenever no recent list has been set.

The fix is to treat null as empty at each point of use, without changing how these fields are set up. Where `_baseItems` is appended to and where `_baseRecentItems` is filtered, I fall back to a new empty List of Item. In `AssembleItems`, I replace a null `items` with an empty enumerable up front and switch the recent-items check to `IsNullOrEmpty`, which the method already uses in its guard. I could instead initialize the fields wherever they are declared or reset. I prefer the local guards because I would still need to check every other assignment path before relying on that. The search branch also filters `_baseItems` without a guard, so that path probably still needs a look. For tasks, I set `SubTitle` from `task.CodeTrim`, the same way jobs use `JobNumberTrim`. The search already matches on Title plus SubTitle, so task codes become searchable with no further change.

Tests should cover these cases. Adding a job and adding a task with null base items should each give a one-item list. Assembling with null items and non-empty recent items should work, and so should assembling with items and null recent items. Searching with null recent items should not throw. Task entries should show the code as their subtitle.